The form test that applies a pending entities update when DBEntitiesUpdateForm opens adds a swordfish record with alpha code SWO. Swordfish is a common species and probably already exists in the reference data, so the final lookup may succeed whether or not the update ran. The test should add a species that is new to the data, so it proves the update was applied.

Right now the test builds a FAOSpecie with ID 901, alpha code SWO and ISSCAAP group 36, and hands it to UpdatesManager as an Added operation in a DBEntitiesUpdateDataMessage with versions 7 and 2. It checks that NewUpdate is set and opens the form. Afterwards it asserts that EntitiesDBDataVersion is 2 and that FAOSpeciesMapper.FindByAlphaCode("SWO") returns "Swordfish". I suspect SWO is already in the seeded species data; that still needs a look. If it is there, the name check passes even when the form never applies the update. An Added operation could also clash with the existing row, so the test would fail or pass for the wrong reason.

I'd rather swap the sample species than loosen what the test checks. Atlantic bluefin tuna, code BFT, "Atum-rabilho", Thunnus thynnus, fits group 36 just as well. I keep ID 901, the message versions and the label text check as they are. BFT also needs a check against the seed data. The test should still pin two things: the data version ends at 2, and the lookup by BFT returns the English name that the update carried. I'll confirm that the finally block's cleanup doesn't rely on the old code.